When report pushing is started with a cancellation token that is already cancelled, the background work never runs and the busy flag never gets cleared. Every later push then returns early without doing anything, so submitted reports sit unsent until the app restarts. Starting a push with a pre-cancelled token may still surface the cancellation to the caller. It must not leave the pusher stuck, though: a later, normal push should upload pending reports and report success as usual.

Right now the push method sets a busy guard, then awaits Task.Run with the token. The lambda loads the not-sent reports, records the attempted count, uploads each one while checking the token between reports, and posts either PushSucceededMessage or PushFailedMessage to the main thread. It clears isBusy at its end. That reset lives only inside the lambda. If the token is already cancelled when Task.Run is called, the lambda never starts, the returned task is cancelled, and isBusy stays true. Every later call hits the early return.

The fix is to make the reset happen on every exit from the await. I'll wrap the await of Task.Run in try/finally and clear isBusy in the finally. I'm not adding a catch there. The cancellation should still reach the caller as an OperationCanceledException rather than be swallowed, and the test expects exactly that. I'll keep the assignment at the end of the lambda as well. It's redundant, but harmless, and keeps the lambda's behaviour the same.

I also considered dropping the token from Task.Run so the lambda always runs and its own catch handles cancellation. That would change what the caller sees on a pre-cancelled token: a push-failed message when reports are pending, or a push-succeeded message when none are, instead of a cancelled task. The finally is the smaller change. Cancellation that happens mid-loop is already caught inside the lambda and turned into PushFailedMessage, so that path keeps working. The test should call PushReports with new CancellationToken(true) and assert that an OperationCanceledException comes out. It should then submit a report, run a normal push, and check that PushSucceededMessage arrives and that the stored report has a SubmissionId.